Expressions in the .NET wrapper cannot be turned back into text, so users can parse a string into an expression but cannot see or save what they built. A ceiling expression read back from the engine also isn't recognised as a ceiling. Callers need expressions to print as text that parsing accepts again. Wrapping a native expression should also not leak the handle when conversion fails.

Right now the Expression class parses a string through NativeBridge.ParseProperty, wraps the result with FromHandle, then hands the native pointer back with GetPropertyOutcome. If FromHandle throws, that release call never runs and the native expression leaks, so I'm moving it into a finally block. For text output I want ToString to build a native handle with CreateHandle, get the label from NativeBridge.GetPropertyLabel, and turn it into a managed string through ExceptionIxsazo.CheckStringAndFree. The handle is released in a finally block too. Going through the native printer, not a managed formatter, keeps the output in the same syntax the parser reads. The operator switch in FromHandle has no case for H_OPERATOR_CEIL, so a ceiling coming back from the engine probably falls through to whatever the default does. I'm adding a case that builds a CeilExpression.

ToString relies on CreateHandle. For composites that now cleans up the operand handles it made if building one fails, so a partial failure doesn't leak either. A test should round-trip text through StringToExpression and ToString and check the result parses to the same operator, with ceil as one of the cases. It should also check that a parse failure leaves nothing allocated.